The "buffs and stats" section of the game's table list is empty, so none of the buff, city-buff and stat tables get loaded from the ndt folder. Buff lookups and stat definitions come back empty at runtime. Those tables should load like the others.

Right now GameTables sets _root and then reaches the "buffs and stats" comment without loading anything. The buff element, buff name, buff package, payment, bless, city buff, stat and stat-define tables exist in the BaseTable namespace, but nothing reads their files into them. I'll register each one with the same generic Load call the list already uses. It takes the row type, the file name under ndt and the table's Instance singleton. I'm putting them under the existing comment so the list still reads in load order. Only a using for BaseTable is needed.

Loading these tables also exposes parser bugs that need fixing alongside. The buff package row reads the operation-type column into a throwaway local, so operationType is never set. The common skill table drops any kind it hasn't seen yet. The level-cell parser trims only a trailing '@', so a "10@1000" cell fails to parse. Tests should pin the buffelem row values, level data with snap suffixes and the MAKE_BUFF_UNIT results.